The test classes that run the start (Api002PartOneTests, Api002PartTwoTests, MachineRecordJobTests, Api003FileJobTests, MailAndSchemaJobTests) each carry their own copy of the same plumbing: a temp folder per test with cleanup, a session ID, and a helper that writes an API request file. The copies have already started to drift. I want that setup to exist once and be shared, so fixes and changes land in every class at the same time.

Today each class implements IDisposable itself. It builds mstrFolder under the temp path from a hard-coded string that repeats the class name, plus a GUID. Its constructor creates that folder, and Dispose deletes it recursively, ignoring IOException. Most classes also keep a GUID mstrSessionID. Each has a private WriteRequest that writes "<Query API=...>" with the elements into a randomly named file in that folder. The copies already differ: Api003FileJobTests and MailAndSchemaJobTests have no optional config parameter, and MailAndSchemaJobTests has no session ID. That is the kind of drift I want to stop.

I'll put a MustInherit StartTestBase beside the StartData module. Its protected constructor builds the folder from Me.GetType().Name, so each subclass still gets a folder named for itself. The base also holds the session ID, an Overridable Dispose, and a protected WriteRequest that includes the optional Config attribute. For the classes that never pass a config, the output is unchanged, since an empty config adds no attribute.

In Api002PartOneTests the change is simple: it inherits the base and drops its folder, session ID, constructor, Dispose and WriteRequest. Classes with their own constructor, like Api003FileJobTests, keep it, because the base constructor runs first and mstrFolder is set before StartSettings uses it. The tests should still pass, and each class's folder should still be removed after every test.